The world map tutorial test copies, line for line, the steps that load world 1's stage data and stage 101's quest data. The battle tests already run those same steps when a quest is chosen. The two copies can drift apart. Both tests should use a single shared way of loading a stage's quests, the same way a tap on the stage loads them.

Right now ChooseQuest in BattleJobsTests does several things in one private static method. It requests the stage data for world 1 through GetStageData and waits until IsFinished. It reflects the result. It asks a WorldMapDataGetter for the NORMAL quests of stage 101 and runs the getter until IsNeedWait clears. Only then does it find the quest and set up the battle params. The world map tutorial test repeats that same loading sequence inline before it opens PopupSelectQuest for stage 101. The tutorial needs the loading but not the quest choice or the battle setup, so it cannot call ChooseQuest as it is.

I'll split the loading into its own method, LoadStageQuests, and make it internal static so the other test class can call it as BattleJobsTests.LoadStageQuests. ChooseQuest keeps its signature and calls the helper first, so the battle tests behave as before. I'm not adding parameters for the world or stage, because both callers use world 1 and stage 101. The timeouts and wait labels stay as they are. No new test is needed. The existing tutorial and battle tests should still pass, which shows that the loading still works from both callers.